Issue 57, item 3: when a member taps a row in the guild store outside manage mode, the item tip that opens has no way to exchange the row for guild points. The tip should offer an exchange that claims the whole row, meaning the item and its full count. There should also be a regression test showing that the request goes out with the right item and amount.

Today the item tip already has per-type buttons, each shown only for its own EM_ItemTipType. Donate sends the bag item to the guild store, and shop buy buys one piece. Nothing is wired for the Exchange type, so a store row's tip has no way to take the row. I plan to add an m_BtnExchange serialized button and show it only for the Exchange tip type, as the other buttons are handled. Its handler captures m_Item before OnClickCloseBtn and then calls F_ReqExchangeItemMessage with the item's V_ID and its V_Num cast to int. That follows the donate handler, which also reads what it needs before closing. The whole count is sent, not one piece, because a store row is taken whole. The prefab still needs the button hooked up, which is worth checking.

The test should pin down the full path. As an officer, I deliver a ResGSItemInfosMessage with one row (itemId 950001, model 6, num 1). I open the store and click the Knight Mail row outside manage mode. Then I wait for WinEquipItemTip, click m_BtnExchange, and assert that 730129 goes out with itemId 950001 and num 1. It should close the tip and leave the store in a finally block so later tests start clean.